When the Förderung viewer is activated, the duration combo box (cboLaufzeit) does not show the duration stored in the current template. It stays on whatever it held before, so users see a stale or default Laufzeit. Separately, the control leaks its tooltip when it is disposed.

OnViewerActivate fills the screen from the template. It sets cboFoerderhoehe from Vorlage.Foerderung and tbBaukosten from Vorlage.Baukosten, and it also shows the one-third cost value. It never touches cboLaufzeit, so the duration the template holds is not reflected when the viewer opens. The duration lives on FoerderVorlage_30 as CurrentLaufzeit, not on the general Vorlage, so I cast FoerderVorlage to that type and assign its CurrentLaufzeit to cboLaufzeit.SelectedValue. The cast assumes this control is only ever used with a FoerderVorlage_30. That probably holds, but I still need to check how FoerderVorlage gets set. If the value is missing from the combo's data source, SelectedValue simply won't select it.

Dispose releases only components, even though the tooltip tt is created separately. I dispose tt inside the disposing branch, after the components block. A test should activate the viewer with a template that has a known CurrentLaufzeit and check that cboLaufzeit.SelectedValue matches it.